The table-order test builds the order dialog and the table tile on their own, with a random table number, so it never exercises what a user does in the running program: showing the table board from the ribbon's 테이블 보기 item, clicking a table's tile, entering an order in the modal dialog that opens, and settling it with 계산완료. Breakages there, such as a covered tile, a board that fails after being hidden and shown again, or a main window left disabled, would go unnoticed. The test should drive the real board in the main window end to end.

Today TableOrderIsOpenedFilledAndCompleted picks a table between 100 and 9000, news up a FormViewTableList and a FormDlgTableAdd for it, clicks menu items 1004 and 1005 twice, and saves. It then constructs a UCTableList against that view to check color_flag and the tile's grid lines, reopens a fresh dialog to press Button_completed_Click, and constructs another tile to see color_flag back at 0. Every object is created by the test itself, outside the main window, and nothing ever clicks a tile.

That leaves the real path untested. In the program the board lives in the main window as m_form_table_list, it is toggled by the ribbon's button_table_list check item, a tile click opens the order dialog modally on the main window's thread, and the board tracks which table is active. Bugs in how the board is shown and hidden, in which control actually receives the click, or in the main window's enabled state after the dialog closes cannot show up when the test wires the pieces together by hand.

So I want the test to start from MainWindow.Get(), take the board the start built (calling initTABLEList only if the field is still null), and show it through the ribbon handler exactly as a click leaves it. For the tile click I don't want to call the tile's handler directly; I hit-test from the main window down to the topmost visible control at the tile's centre and assert it is the tile or inside it, then send OnMouseDown to that control. That way a panel covering the board fails with a message naming the covering type rather than passing silently. Tiles are looked up in widgetView1's Documents by control name, so fixed tables 7 and 8 replace the random number, and the dialog's caption should read 테이블7.

The dialog is modal on the UI thread, so the call that clicks must return before I look for the dialog; I poll Application.OpenForms for a visible FormDlgTableAdd with a timeout instead. Likewise after saving or completing I wait until the dialog is hidden and the tile's grid has rows, or none, rather than asserting at once. The tile object may be replaced when a dialog closes, which is why I re-fetch it by name each time and, for table 8, wait until it differs from the one captured before opening. Completing table 7 also has to leave main.Enabled true. Hiding and reshowing the board in between, and opening and closing table 8 before returning to 7, covers the case where the board's active table stays the last one opened.

This relies on the main-window helpers (Ui, Field, Call, WaitFor) and on start data where tables 7 and 8 exist and PROGRAM_SETUP has check_table set to 1; those probably need adding or checking elsewhere. Thread needs importing for the short pause after each ribbon toggle. If the program itself misbehaves on these paths, the fixes belong in the board or main window code, which still needs a look.

The test should pin down that a tile click on the live board opens that table's dialog, the saved order shows on the tile as 치즈볼(5개) 1 at 4000 and 감자튀김 2 at 7000 with customer_cost 11000, the board survives being hidden and shown, and 계산완료 empties table 7 while leaving the main window enabled.